The private helpers in the common-truss heel block calculator take the truss parameters as a one-letter `p`. In `BuildBlockProfile` that name sits right next to local points called `p1` through `p4`, so `p.SpanInches` and `p2.X` look almost the same and are easy to misread. The hole-fraction helper also stores its switch result in a local only to return it on the next line. Please tidy these helpers so the parameter name says what it is and the extra local is gone. No geometry, hole layout, panel output or error message may change.

The calculator's private builders, `BuildBlockProfile`, `BuildBlockHoles` and `BuildPanelMembers`, each take a `CommonTrussParameters` argument named `p`. In `BuildBlockProfile`, the sloped branches also build local `CommonTrussPoint2` values named `p1`, `p2`, `p3` and `p4`. So one expression can read `p.SpanInches + p.TopChordDepthInches * sine` while the next reads `p2.X + ply * cosine`. A reader has to stop and check whether `p` is a parameter bag or a point. That is the whole problem. The behaviour is correct, but the code is harder to review than it needs to be, and this is geometry code where a mistaken coordinate would matter.

I'm renaming `p` to `parameters` in all three methods. I considered renaming the points instead, for example to `bottom` and `top`. But the numbered points match the order of the four-vertex profile, and the block comments describe them in that order. The one-letter parameter is the real odd one out. `parameters` is plain and matches the type name, so the lines get a little longer and nothing else changes. One line in `BuildPanelMembers`, the `topEdge` calculation, grows long. I'll keep it on one line, since it still reads as a single formula.

This is a purely mechanical change. Every use of the parameter moves to the new name. That covers `PitchX12`, `TopChordDepthInches`, `SpanInches` and `WebDepthInches`, across the vertical and sloped profile branches, the hole centre and axis calculation, and the panel `xMin`/`xMax` bounds. No operators, signs or operand order change. In the right-side vertical profile the points are still `SpanInches` at `z1` and `z2`, then `SpanInches - ply` at `z3` and `z1`. The right sloped branch keeps its `+ ply * cosine` and `- ply * sine` offsets. All of these are private, so callers are unaffected, but I'll make sure the method signatures and call sites still compile.

I'm also folding the `fractions` local in the hole-fraction helper into a direct `return` of the switch expression. The method returns `IReadOnlyList<double>`. The switch arms are all `double[]`, so the target type should still resolve the way the explicitly typed local did. If the compiler instead chooses a natural type for the switch, that type is still `double[]`, which converts to the return type. The thresholds stay as they are: below 12, below 16, otherwise. The arms stay as they are: one half; thirds; and 0.25, 0.50 and 0.75. The comment above them still holds.

There are no new edge cases, because no conditions change. The `outerLine - zTop` check and its exception message, "The resolved heel height is too small for a manufactured heel panel.", stay word for word. The `side == "LEFT"` branches are untouched. I should look for other helpers in the file that still use `p`, to keep the naming consistent. Any I find I'll handle the same way, or leave alone deliberately. Nothing outside this file needs to change.

Existing tests are the safety net, so I'll rely on them rather than add new behaviour tests. The tests that matter pin the output of the public entry points for the left and right sides and for both orientations. That means exact profile vertices, hole centres and axes, including the right-side flip of the X axis. It also means panel member bounds and the heel-too-short exception. A spacing table test should confirm one, two and three holes for spacings just below 12, just below 16, and at 16 or more. If any of these are missing, I'll add a snapshot-style test before renaming, so the refactor is checked against recorded numbers.